The language and menu tests drive the main menu by calling its handlers directly. They call the back-button handler to open the escape menu, and they call the Play and Community click methods. So they never prove that a player can reach these screens. A button can be hidden, covered or unwired while the tests still pass. The tests should open these menus by clicking the visible TopBar settings button and the profile's Play and Social buttons where they lie on screen.

Right now SwitchLanguage opens the escape menu with MainMenu2.Instance.OnBackButtonPressed(). PlayMenu opens the Play buffet with PlayMenuClick() and leaves it with CommunityMenuClick(). These skip the UI, so a broken raycast, a covering panel or a missing listener goes unnoticed. Other test files have the same gap. I'll switch to the pointer helpers that PlayMenuTests already provides. For the settings button I'll use Pointer.Click(PlayMenuTests.OnTheScreen(TopBar.Instance.SettingsButton)), matching how the editor tests already click DeckManager's EditButton. For the profile's PlayButton and SocialButton I'll use PlayMenuTests.ClickWhereItLies. I could call .Instance.Click() on the buttons instead, but that still goes around hit-testing, which is the thing I want covered.

The same substitution has to happen wherever these shortcuts appear: the community and tourney tests, the logout tests, the deck editor's DeckClick and TopBar BackButton.Click(), and the login-screen tests. I have to check that the SettingsButton really opens the escape menu just as OnBackButtonPressed did. It probably does, since the existing waits on EscapeMenu and Options still follow. The existing RunUntil waits on PlayBuffetPanel stay as they are. Any button that is not clickable at that moment now fails the test, which is the behaviour I want.